The SharpZipLib helper class has redundant code. In entry extraction, `ZipEntry ZE` is declared as null and then assigned on the next line. After the stream in the zip-writing path is closed, it is set to null for no reason. Clean these up so the code is easier to read, with no change in behaviour.

In the extraction method, `ZipEntry ZE` is declared as null and then assigned `ZF.GetEntry(EntryNameToExtract)` on the very next line. Nothing reads the null, so I can merge the two into one initialized declaration. Later, after `s.Write`, `s.Flush()` and `s.Close()`, the code sets `s = null` and then returns true straight away. The local goes out of scope there anyway, so that assignment does nothing for collection or behaviour, and I can drop it.

I'm keeping the change narrow on purpose. There are other things nearby that I could touch: `ZIS` is created and probably never used, nothing is wrapped in `using`, and there is no null check on `ZE` before `ZE.Name`. Changing any of those would alter behaviour, so they belong in a separate change. This is the same cleanup being done in the QuanoFen files. Existing tests for extracting and writing zips should pass unchanged, and a round trip of writing an entry and reading it back should confirm the code still behaves the same.